The ODBC database classes declare `Implements IDatabase`, but their public members are not wired to the interface. VB.NET needs each interface member to be bound explicitly, so the project does not compile cleanly. Callers that work through `IDatabase` cannot reach methods such as `DBInitEnvironment`, `ReadSystemPreferences` or `ExecuteNonQueryOneParameter`. Some type references also resolve ambiguously, including the fixed-length string helper and `Data.CommandType`. These classes should fully satisfy `IDatabase` and build without name-resolution errors, and existing behaviour should stay the same.

Today `OdbcDatabaseApi` is a partial class that states `Implements IDatabase`, yet its public members carry no `Implements` clause. Examples are `ExecuteNonQueryOneParameter`, `DBInitEnvironment` and `ReadSystemPreferences`. In VB.NET, matching names and signatures are not enough. Every interface member has to be bound explicitly, or the compiler reports it as unimplemented. The same gap shows up across the other partial files of `OdbcDatabaseApi` and `OdbcDatabase`. It covers `CheckValidCache`, the various `Get*Pref` functions, `LoadFromCache`, `GetTempTableCreate`, `DBExecOne`, `DBFormat`, `DBTransSingle` and others.

My fix is to append `Implements IDatabase.<Member>` to each public member that corresponds to an interface member. Each member keeps its current name, signature and body. I could add separate explicit interface stubs that forward to these methods, but that doubles the surface for no gain. Binding the existing methods directly keeps one implementation and one call path. The optional parameters and `ByRef` modifiers must match the interface declaration exactly. That matters for `DBInitEnvironment`, with its three optionals, and for `LoadFromCache`. I still need to check each one against `IDatabase` rather than assume.

Some names also resolve unreliably. `VB6Helper.FixedLengthString` appears in several places, in `DBInitEnvironment`, in `DBInitDSN` and in the column-description code. I will qualify it as `VB6.VB6Helper.FixedLengthString` so it binds to the helper under the imported components namespace. `Data.CommandType.Text` can likewise be captured by a nearer `Data` namespace, so I will spell it `System.Data.CommandType.Text`. The private constant `ngPassKey` in this file has no uses in the code here. I will drop it, but I still need to check whether any other partial file refers to it before removal.

A test should prove the build succeeds and that a `OdbcDatabaseApi` instance can be cast to `IDatabase`. It should also check that calls through the interface reach the same methods. One example is calling `DBInitEnvironment` with defaults through the interface. Another is `ReadSystemPreferences`. Behaviour should be identical to calling the concrete class, since method bodies change only in how type names are qualified.